The SFTP template setup flow has no end-to-end test. An administrator should see the SFTP auto-fetching setup page. Connecting to a server that cannot be reached should return a clear error, not a failure or a hang. The interval step should echo the chosen host and path. Switching auto-fetch off should actually persist. The SFTP directory view also has to keep working with the file type the SFTP library now hands back.

The compiled SFTP tree view is typed to a list of Renci.SshNet.Sftp.SftpFile, and GetRightsString takes that concrete class. The SFTP client probably returns ISftpFile, so I switch the model, the Html helper's type argument and GetRightsString to the interface. I also add the RazorCompiledItem assembly attribute so the view can be found when it is rendered. HasTxtOrCsvExtension calls bare Path.GetExtension, which is probably ambiguous inside the page, so I fully qualify it as System.IO.Path. Retyping the view to the interface is simpler than converting each entry back to SftpFile.

The new test walks the admin flow through the HTTP client. The GET of /Template/SetSFTPConnection must contain "SFTP auto-fetching". ConnectSFTP to 127.0.0.1 on port 1 must come back as BadRequest. A closed local port should be refused quickly, so the test doesn't wait on a long network timeout. RequestSFTPIntervalSelector gets JSON with Hostname, Port and Path, and its response must contain "127.0.0.1:tpl/". Settings.Default is shared global state, so I set TemplatesSFTPAutoFetchEnabled to true before posting SetSFTPAutoFetch with "false". That way the assertion shows the post really turns it off and doesn't just read a default.